The user log screen's to-date filter leaves out entries from the chosen end day. A row logged on 02/03/2020 at 18:00 is missing when the to-date is 02/03/2020, whether or not a from-date is set. The results also seem to be ordered by their dd/mm/yyyy display text, not by actual date, so entries from different months come out in the wrong order. The to-date should include its whole day, and rows should be listed chronologically.

Right now the to-date becomes a bare upper bound, Log_Date <=@To_Date, with the date passed as mm/dd/yyyy text. SQL Server reads that as midnight, so any entry later that day is dropped. This happens in both the range branch and the to-date-only branch. The from-date bound, Log_Date >=@From_Date, is fine as it is, because midnight is the correct lower edge. The single-day style-101 text comparison also already matches a whole day, so I leave it alone. I could add a day to the parameter and use a strict less-than, but that means date arithmetic on a text value in C#. Comparing CONVERT(Date,Log_Date) <=@To_Date strips the time in the query and keeps both branches as simple one-liners. I'll update the comment so it says the upper bound takes in the whole day.

Ordering has a separate cause. The query probably exposes Log_Date as a formatted dd/mm/yyyy text column, and ORDER BY Log_Date resolves to that alias, so 03/02/2020 sorts before 15/01/2020. Writing ORDER BY User_Log.Log_Date points to the real datetime column. The test should insert an evening entry on 02/03/2020 and set the to-date to that day. It should then expect that row to be included, and listed last after the January rows. That covers both the full-day bound and the chronological order.